The tool cannot finish its cleanup when it runs on Mono. Before deleting a directory tree, it changes that directory's access rules, and on Mono that step throws instead of doing nothing, so the directory is never removed. It should simply skip that step where access rules are unsupported and still delete the directory. Separately, the code that restores the original Pro DataPath and Path registry values must read the saved Pro presets from the wizard data under the field's current name, or the project does not build.

Before deleting the tree, the cleanup sets every file's attributes to Normal. It then reads the directory's DirectorySecurity, adds a FileSystemAccessRule that gives System.Environment.UserName rights to delete and write children, writes it back with SetAccessControl, and calls info.Delete(true). On Mono, GetAccessControl or SetAccessControl throws PlatformNotSupportedException, so execution never reaches Delete. There are no ACLs there to change, and the ordinary file mode bits should already permit the delete, so the ACL step only matters on Windows.

I will put the read, modify and write of the security descriptor in a try block that catches only PlatformNotSupportedException, and let execution fall through to info.Delete(true). I am not using a runtime check for Mono because catching the exception that the platform actually throws is narrower and needs no detection code. I am also not using a broad catch, because an UnauthorizedAccessException or an IOException on Windows is a real failure and should still surface as before. The attribute reset stays outside the try, so it runs on every platform.

The second fix is a rename. WizardData declares the Pro preset holder as the field ssConvertInfo, of type SSConvertInfo, so the restore branch under data.ProExists must read data.ssConvertInfo.proDataPath and data.ssConvertInfo.proPath. Other places that still use the old spelling probably need the same change. A test should check three things: on Mono the directory tree is deleted without an exception, on Windows the access rule is still applied before the delete, and restoring Pro writes the saved DataPath and Path values back to the registry key.